Chats from the Sogou smart-consultation app type never get their Sogou promotion info written into the "extends" field when the chat item is serialized, because that branch is commented out. They should carry the same extends data as other Sogou chats, so downstream consumers see it.

In the method that builds the `tm` dictionary, there is an if/else-if chain on `AppType` that picks which info object goes into `tm["extends"]`. The branch just above the disabled block writes `SoGouTGInfo.As<string>()`, and `TG360` gets `TG360Info`. A branch for `EnumAppType.SogouZNZX` sits there commented out because that enum member did not exist. With `SogouZNZX = 25` now defined in the enum, I can restore the branch as a real `else if` that writes `SoGouTGInfo`, the same value the preceding branch uses.

I could fold it into the preceding condition with an `||`, but I'm keeping a separate branch to match the existing shape of the chain. The enum value 25 is only a guess at the next free number, so it probably needs checking against the server. A test should build a chat item with `AppType` set to `SogouZNZX` and a known `SoGouTGInfo`, and check that `extends` holds its string form. It should also confirm that `TG360` still gets `TG360Info`.